Confirmation dialogs draw their message text smaller than they should once any earlier dialog has shown a long message. When a tall message is shrunk so it fits the 270-pixel limit, every confirmation dialog opened afterwards keeps that reduced size, even if its own message is short. For example, after a 540-tall message shrinks the text to 0.5, later short messages also appear at half size instead of the default 0.7. Each dialog should size its message on its own terms, so a short message always appears at the normal scale regardless of what came before.

Right now `ConfirmScreen.messageScale` is a static float that starts at 0.7. In the draw path, if the measured message height times that scale is over 270, the code overwrites the field with 270 divided by the height. Because the field is static, the write lands on shared state. The scale only ever shrinks, and nothing restores it to 0.7. Every later instance reads the lowered value, both in the draw call and in the load-content step that computes `messageSize` for layout. That is the leak: one tall message permanently changes how all later dialogs look.

The fix is to make `messageScale` an instance field with the same 0.7 initial value. Each dialog then starts from the default and shrinks only for its own message. I also considered keeping it static and resetting it to 0.7 at load or before each measurement. That keeps hidden shared state that any dialog can change, and it would misbehave if two confirm screens are alive at once, for example one transitioning out while another comes in. A per-instance field removes the sharing entirely, which is simpler and matches what the value means.

`titleScale` stays static. Nothing in the code I'm touching writes to it, so sharing it does no harm. Every place that uses `messageScale` has to switch from the class-qualified access to `this.messageScale`. That means the height check, the reassignment, the `DrawString` for the message, and the `messageSize` computation during content loading. The comment above the shrink check describes the static, sticky behavior. It needs rewording to say that only this dialog's scale is reduced, and I'll keep the 540 → 0.5 example because it still holds.

On edge cases: within one instance the shrink still happens at most meaningfully once. After the first reassignment, height times the new scale equals 270, which is not greater than 270, so the branch won't fire again. That holds as long as the message doesn't change after construction, which I believe is the case but should confirm. Content loading runs before the first draw, so `messageSize` is now based on 0.7 for every new dialog rather than on whatever an earlier dialog left behind. An empty message is still measured and checked but isn't drawn, which is the same as before.

A test should open a dialog whose message measures 540 tall, draw it, and check that its scale becomes 0.5. It should then open a dialog with a short message and check that it draws at 0.7 and that its computed `messageSize` uses 0.7. It would also help to check that two dialogs alive together keep independent scales.